After a successful signing, the code that writes the project log holds the document-type label in a local variable named `fileTType`. The name reads like a typo and is unclear. Rename it to something readable without changing the logged message or its behaviour.

Once signing succeeds, the code calls flushMenu, saves the global settings through SettingsHelper.SaveGlobalSettings, and then picks a label from _fileType. A value of 2 maps to "投标文件" and every other value maps to "投标工程量清单". That label goes into the message LogHelper.WriteProjectLog writes, together with GlobalSettings.ZBBH, GlobalSettings.GYSBH and _filePath. The local holding the label is called fileTType. The doubled T looks like a slip, and the name doesn't say it holds a display name and not a type code.

I will rename it fileTypeName and update its one use in the interpolated string. The ternary, the literals and the log format all stay the same, so the log text doesn't change. The variable is local to this block, so nothing else depends on it. I'd still search the file for other fileTType occurrences. No new test is needed, since what gets logged for _fileType 2 versus other values stays the same.